When the other player leaves in the middle of a round, the match should end cleanly for whoever stays. Today this only works loosely, and only in one direction: the host side is checked just for the joiner being killed. A host that quits while the joiner is playing is not covered at all. The player who remains should see the game end with "The enemy disconnected". The final screen should show the other player leaving ("Got to go :("), with rematch unavailable and only leaving possible. Leaving should return to the lobby. Both roles need this.

Right now the killed-joiner test only waits for `!NetworkingPlayer.otherPlayer` after `other.Kill(true)` and checks the score and the connections. That proves the other player is gone. It does not prove that the player who stays sees an ending. Nothing checks the final screen's `enemyDisconnected` state, the end reason or the leave path. There is also no test where this program is the joiner and the host walks away mid-round.

The likely cause sits in how the final screen is built. `FinalMultiplayerScreenManager` is added to the `final` object, which is probably only switched on once the match is over. So when a disconnect arrives during a round, the manager is not active to hear it. The round system only moves to the end screen when one player reaches `bestOf`; a vanished opponent doesn't count. I'll put the manager on the panel so it is live from the round screen on. I'll also make `NetworkingRoundSystem` treat `!MultiplayerManager.isActive` as another reason to call `StartEndScreen`, so it does not count down to a round nobody can play. I could special-case the disconnect in the round system alone, but then the final screen would never learn that the enemy disconnected, and its "Got to go :(" and locked rematch would not appear.

The `OnDestroy` handlers in `NetworkingPlayer` and `NetworkingUI` currently set the static player fields to null. Unity leaves those fields pointing at the destroyed object, which only compares equal to null. Nulling them by hand could hide or change what code gets from the fields during teardown. I'll stop doing that and keep only the `PlayerScript.RemoveOnLevelEnd` cleanup. Checks such as `!NetworkingPlayer.otherPlayer` should still hold, because they go through the null comparison.

Moving the manager has a knock-on effect on the rematch test. It waits for `FinalMultiplayerScreenManager.instance.isActiveAndEnabled` to mean the final screen is up, and that will now be true already during the round. It should wait for `LoserRematchButton` to exist instead. The final-screen button setup that uses `manager` still needs a look, since it will now run on a different object.

For the tests, I'll pull the shared steps of the random-match test into two helpers. `ReadyAfterTheRollAndPlay` covers getting ready once the roll lands and both players loading into play. `EndsWithTheOtherLeaving` covers the departure. I'll also fold the long name check into `OtherNamed`.

The new test, J31, starts the other program first and scripts it to click random match, get ready at 16 and quit at 45. Hooking `matchMaker.Log` for a "create" request tells me the other is really hosting before this program searches. Then this program joins as bob and plays.

`EndsWithTheOtherLeaving` should pin down the full outcome:
- `enemyDisconnected` becomes set within a generous timeout, with `State()` and the other's output on failure.
- `PlayerScript.reasonOfEnd` reads "The enemy disconnected".
- A "Got to go :(" text is on screen.
- `winnerRematch` is not interactable.
- Clicking `winnerLeaveMatch` brings back the LoginScreen scene.

The killed-joiner case will reuse the helper, so both roles are held to the same outcome. That case keeps its checks that the round counts for us and that no connection other than 0 is left.